When the database system is SQL Server LocalDB or SQL Server Express, startup builds the QuadeRio and KmuDaten folders under the configured database folder by joining them with a hard-coded backslash. The folder should come out right wherever the app runs, including in the SQLite temp-folder tests that now exercise the start path.

In the LocalDB and Express branches, the code checks that the database folder exists by calling AALGlobal.CreateDirectoryIfNotExist with AALGlobal.GLDatenbankVerzeichnis + "\\QuadeRio" and + "\\KmuDaten". If the configured folder already ends in a separator, this doubles it. On a system whose separator is not a backslash, it gives a single folder whose name contains a backslash. Path.Combine handles both cases. I am not writing a helper that trims and re-joins, because the framework already does this and other places in the project are moving to Path.Combine too. One case to watch: Path.Combine drops the base if the second part is rooted, but "QuadeRio" and "KmuDaten" are plain relative names, so that cannot happen.

The SQLite mandant case in AALVersion and the backup zip name already get the same treatment. In AALVersion, the mandant folder name is still appended to the combined KmuDaten path by plain concatenation, so that suffix still needs a look. A test should point GLDatenbankVerzeichnis at a temp folder, with and without a trailing separator, and check that the subfolders end up directly under it.